When a guild leader sets what each rank may do on the leader's page (deputies may invite, members may edit the notice), the choice is saved, but the page does not show it later. After leaving for the title screen and entering the game again, the rank toggles on the leader's page are all off, whatever the guild's stored powers are. The leader then has no way to see the current settings and may change them by mistake. The leader's page should always show each rank's saved invite and notice powers, including after logging in again.

When the guild's information arrives, the field task fills the guild window. It stores `lUpdateTime` and `cRankPower` on the window and writes the name, level and experience texts. Nothing sets the rank toggles, `m_TBtnRankPower1` and `m_TBtnRankPower2`, from `cRankPower`. In the same session a toggle the leader touched still looks right because the button itself changed state. After going back to the title and entering again, the window is probably built anew. Then `m_cRankPower` holds the right values, but the buttons keep their default off state.

The fix goes in the handler that already copies the guild's data into the window, so the toggles are set at the same point as the other fields. I could instead set them each time page 3 opens, reading from `m_cRankPower`. That would be a second path depending on when the page is opened, and the data handler is already where the window is filled. Each rank has two toggles. Bit 1 of its power is invite and bit 2 is notice, so toggle i takes `(cRankPower[rank] >> i) & 1` through `SetToggleState`. I need to check that `SetToggleState` only changes how the button looks and does not run the button's change handler. If it did, filling the page would send a settings request back to the server every time the guild information arrives.

The guild test should cover the whole round trip. On the leader's page the leader touches public, auto-join, invite for rank 1 and notice for rank 2. The test waits until the server's guild `lSetting` holds the public and auto-join bits next to the kick time set earlier, and `m_cRankPower[1]` is 2, then checks that `m_cRankPower[0]` is 1. Next the leader leaves through the system window's change-character button. The test waits until the field task is gone and the dummy title task exists, takes the new `TitleWnd` from that task's `m_TitleWnd`, waits for the login window, logs in again and selects the character. The old status and guild window references are stale, so the test fetches them again once the guild name reads "Knights". Then it opens page 3 and checks that the rank 1 toggles read 1 and 0 and the rank 2 toggles read 0 and 1.

The test now needs the `Solleren.Title` namespace for `TitleTask` and `TitleWnd`, and it reassigns `FieldLogin.Title`. That setter and the re-login steps should be checked to work a second time in the same run. The disband step at the end then runs against the re-fetched guild window.